Clicking or releasing the mouse while no typewriter effect is on wenzhi throws an error. A held click can also start the next line while the finished one's effect is still attached, so the new text may go to the wrong component. Dialogue should advance reliably.

Update reads wenzhi.GetComponent<TypewriterEffect>() on press and release and sets charsPerSecond to 200 or 20 without checking for null. Between lines there is probably no effect, so a click there would throw. The held-button branch is worse. The switch runs on GetMouseButton whenever say is armed. When a line finishes, its callback arms the next state, but Destroy on the old effect only takes effect at the end of the frame. If a case runs before then, it adds a new effect, and its GetComponent can still return the old one. The text and callback would then land on a component that is about to vanish.

I'll make the speed changes act only when an effect exists. I'll also make the advance branch run only when none exists, which pushes the case to the frame after the old effect is gone. This is simpler than tracking the new component in each case. The same pattern appears in the other story scripts, so it should change there too. A test should check that clicking between lines does not throw, and that holding the button gives each line its own text and callback.